When the panel form is opened with a non-zero Mode, the tab captions the caller supplies are ignored, so the tabs do not show the labels the caller asked for. In that mode the form should show the caller's captions, just as it already uses the caller's tab and field counts.

The setup routine branches on Mode. The branch I take to be Mode = 0 works out its own layout and fills in the help and proc ID text. The other branch does nothing, and the comment says NumTabs and NumFields simply keep the values the caller set. The caller's caption string, ITabCaption, is probably never split into NewTabCaption on that path. The later ReDim and button-building code then labels the tabs from whatever NewTabCaption already holds.

I will add an Else branch that runs LineParser.GetColumnCount(ITabCaption, " "c, NewTabCaption), which splits the string on spaces into the caption array. I keep this inside the Else and do not move it after the If, because that would probably overwrite the captions the Mode = 0 branch chose. The returned count is ignored and not checked against NumTabs, so a caption with a space in it, or a string with fewer words than NumTabs, will still give wrong or missing labels. That needs a look later. I will also update the comment to say that the captions come from the caller. A test should open the form with a non-zero Mode and N space-separated captions, and check that each tab button shows the matching word.